On the GDI+ rendering surface, a linear gradient brush from the drawing model paints as a flat fill of its single Color. The colors, offsets, rectangle and angle the user gives it are all ignored. Gradient fills should come out as real gradients, blending the brush's colors at their offsets across its rectangle at its angle. Code that uses gradients should look the same on this back end as the model describes.

The brush cache turns a model brush into a GDI+ brush the first time it is used. Today only HatchBrush gets its own branch. Everything else, gradients included, falls through to new SolidBrush(brush.Color), and the comment there says so openly. That is the whole cause: the translation simply has no gradient case. I'll add an else-if for the model LinearGradientBrush before the solid fallback. It builds a ColorBlend sized by ColorsCount and copies Colors[i] into blend.Colors and Offsets[i] into blend.Positions. It then constructs the System.Drawing LinearGradientBrush from the model Rectangle cast to RectangleF, with Angle as the angle and the first and last blend colors as the end colors. I set InterpolationColors afterward. Using InterpolationColors rather than only the two end colors handles more than two stops. GDI+ probably expects positions to start at 0 and end at 1, and I trust the model's offsets for that. The cache comment needs updating too.

A test should fill a red-to-blue gradient across a strip and check red near the left end and blue near the right. I also need to check that the base Brush.Equals won't make a gradient equal a solid brush of the same Color. Its current equality looks only at color, so a cached solid brush could be handed back for a gradient. Equality should also compare the concrete type.